The live page crashes or behaves oddly in several situations. Pressing the search action on the soft keyboard can throw, because some editor actions arrive without a key event. The goods timer starts polling before the first goods load has finished, so items can be doubled or overwritten. The goods and chat lists are changed from background threads while their adapters read them. The timers keep running after the activity is destroyed. Searching should work from any keyboard, the first load should finish before polling starts, and leaving the page should stop all background work.

Some of the faults on this screen share one cause: work done off the UI thread touches state that the UI owns. The first fault is in the search box's editor action handler, which reads args.Event.Action directly. When the soft keyboard's action button fires, the event can be null. The handler then throws before it reaches SearchData. A null check in front of the existing condition is enough, and the earlier branch that already calls SearchData and returns stays as it is.

The second fault is how isFirstLoadGoods gets cleared. Right now it is cleared in a finally block around the code that builds and starts the asynchronous load. That block runs as soon as Execute returns, which is long before the task finishes. The comment there even says it lets the goods timer begin fetching from that point. So the timer can insert new goods while the initial load is still calling listGoods.Clear and refilling it. I will clear the flag where the load actually ends: in the completion callback after ShowLiveGoodsData, in ExcuteErrorListen, and in the catch block for a failure while setting up. The error path matters, because if the flag stays set after a failed load, the timer probably never starts fetching.

Third, listGoods is written from two threads. The load's background body clears and refills it. MyTimerTaskGoods_GetLiveGoodsList, which runs on the timer thread, inserts at the front and reads listGoods[0] to set currentShowIndex. I will move the timer's insertion and the cursor update into RunOnUiThread, which matches what the summary comment already says about the views. I could also post the load's refill to the UI thread, but that body sits inside the background work next to the network calls. Locking on listGoods in both places keeps the change small and stops the two writers from interleaving. The adapter reads are not locked, so the refill is still not fully confined to the UI thread. With the flag fix, though, the overlap becomes much less likely. One edge case is that currentShowIndex is now set a little later than before, once the posted delegate runs. The code that reads it for the next fetch probably runs on a later tick, but I want to confirm that ordering. The view refresh after a non-empty listData probably also posts to the UI thread, so it should run after the insertion, which is posted first. That is worth checking too.

Fourth, AddLiveNewsData adds to mChatMsgList on the calling thread and only notifies the adapter on the UI thread. The comment says it is also called from the timer thread. That means the list can change while the ListView is laying out, which Android reports as an adapter/count mismatch. I will move the Add inside the same UI-thread delegate so the add, the NotifyDataSetChanged call and the scroll to Count - 1 all happen together, and update the comment to match.

Fifth, OnDestroy releases the player but leaves myTimerNews and myTimerGoods running. Their callbacks would then post into a dead activity. I will cancel both and set them to null before the player teardown, with null guards like the existing ones, so this stays harmless if CloseView has already run. I should check whether CloseView cancels them as well.

For tests, I want to cover these cases. An editor action with a null event must not throw. The goods timer must not fetch while the initial load is in flight, and it must fetch after both a successful load and a failed one. Chat messages arriving from a background thread must change the list only on the UI thread. After OnDestroy, no timer callback should fire.